When an issue form is saved or moved through a workflow transition, values in the property editors can disagree with the underlying issue data. A pending edit may not reach the data before saving. After a successful save or transition, the editors may keep stale values. The form should always show exactly what was persisted.

Save calls UpdateInstance, validates the required properties, then calls IssueViewModel.SaveChanges. Nothing asks the property editors to push their current value into the source first. An editor that holds an uncommitted value, probably one whose binding only updates on lost focus, can therefore be skipped. In the transition path, IssueViewModel.WorkflowTransit may change property values. The editors are never told to reload, so they keep showing the old values while the audit trail and status transitions refresh.

My fix works at the editors' boundary. At the start of Save I call UpdateValueSource on every editor in PropertyEditors, before UpdateInstance and validation, so both see the edited values. After a successful SaveChanges, and after a successful WorkflowTransit, I call RevertValueFromSource so every editor re-reads the persisted state. On a failed save I skip the reload, so the user's edits stay in place next to the error message. I still need to confirm that both methods exist on the editor type.

Tests should cover three cases. A pending edit reaches the saved data. Editors show values the transition changed. A failed save leaves the edits untouched.